Callers that ask a super weapon for its attack area currently have to wrap the target board's bounds-checking in a fresh BoundsChecker every time. That is noisy and repeated at each call site. Callers should be able to pass the board's bounds-checking directly, with attack areas still clipped to the right board.

Right now, when a super weapon fires here, the code calls weapon.GetAttackArea with the target point and a new BoundsChecker built around Provider.GameInfo[GamePlayHUD.BoardSide.Right].Board.BoundsChecking. The aim-setting state builds the same wrapper around the right board's BoundsChecking before calling SetAims. Each call site allocates a wrapper just to satisfy the parameter type, even though the board already exposes what the weapon needs. I want GetAttackArea to take the board's BoundsChecking value itself, so both callers pass Board.BoundsChecking straight through.

The clipping should not change. Both callers still use the right board, and the comment about clipping to the fired-on board still holds. The weapon side needs its GetAttackArea signature changed, probably on every weapon type, and any other callers that build a BoundsChecker need a look. A test should check that attack cells near the board edges come out the same as before, with nothing outside the right board's bounds.